When the text content is converted into a stream before it is processed, its final byte is dropped, so whatever is produced from it is missing its last character. Both places that do this conversion need to pass the whole content through unchanged, so the output is complete and correct.

Both routines take `Conteudo`, encode it with `Encoding.ASCII.GetBytes` into `bytesConteudo`, and wrap that array in a `MemoryStream` starting at offset 0. The count argument is `bytesConteudo.Length - 1`, which is an off-by-one. The MemoryStream constructor takes a count, not an end index, so the stream exposes every byte except the last one. Whatever reads `L_Stream` afterwards never sees the final character. The fix is to pass `bytesConteudo.Length` as the count in both places.

I could drop the offset and count and use the plain array constructor, but keeping the same form makes the smallest change and behaves the same way. One edge case: empty content currently gives a count of -1, which probably makes the constructor throw inside the Try. With the corrected count it gives an empty stream, which then reaches whatever checks follow. A test should feed a known string and confirm that the stream holds exactly the same bytes, including the last one. It should also cover an empty string.